The Cash Projection Summary pivot should head its settlement-date columns in calendar order, but nothing checks that it does. The existing test only projects flows within the first few working days, which all fall close together, so a pivot that orders its dates as text (day number first) would go unnoticed: a flow maturing in the following month with a low day number could appear before earlier dates. Users reading the running totals across the dates need them in date order. The test should cover a flow that crosses a month boundary inside the projection window and confirm the date order.

The current test, CashProjectionSummaryAddsUpTheFlowsPerDateCumulativeOrNot, loads the summary and reads cells for FUND02 on the three working days FlowDays returns. The deals behind it are J69P1 (placed day 1, matures day 3), J69P2 (40 ringgit placed day 2, matures day 40), J69P3 (900 dollars, placed day 2, matures day 40) and J69P4 (placed day −10, matures day 1). The summary projects 30 working days, so J69P2's and J69P3's maturities fall outside it. Every date column the pivot shows is therefore within a few days of the business date, and nothing asserts the order those columns come in.

That is the gap. The column heads are formatted as dd-MMM-yyyy, and if the pivot ever sorts the settlement date as a string rather than as a date, days in the same month still happen to line up. Order only breaks once a date in a later month with a smaller day number shares the grid with earlier ones. With the current data that almost never happens, so a text-ordered pivot would pass. The running totals shown while Cumulative is ticked are only meaningful left to right in calendar order, so this matters.

Rather than adding a fifth deal, I move J69P2's maturity from day 40 to day 25. Twenty-five working days is more than a month past the business date, so its maturity always lands in a later month, and it stays inside the 30-day window, so it shows up as a column. J69P3 keeps day 40 so it still tests the foreign-currency path without adding columns. The existing assertions are unaffected: J69P2's placement outflow on day 2 is what makes the cumulative outflow −140, and its maturity inflow now lands well after day 3, so the Inflow values for days 1 to 3 stay 520, 520, 625. The summary comment on FlowDays needs rewording to describe J69P2 as maturing in the next month, 25 working days on, and the test's heading comment should mention that the dates come in date order.

For the assertion I add a helper, PivotDates, alongside PivotFunds. It reads the DataTable bound to the DataGridView inside PivotGridControl1, keeps the columns whose name, up to the first space, parses exactly as dd-MMM-yyyy, and returns those dates in column order. Column names that are not dates, such as the row-field heads or a total, are filtered out by the TryParseExact check rather than by position, which keeps the helper independent of how many leading columns there are. Parsing uses the same format and current-culture month names as FlowDays, so the two agree. If a date appears more than once, once per data field for instance, comparing to a sorted copy still passes as long as the order is right, because sorting keeps equal dates together.

The test captures the dates right after Load, before the Cumulative box is unticked, and asserts that the array equals itself sorted ascending. That pins down calendar order while staying agnostic about exactly which dates appear, since the business date follows the clock.

If the pivot currently orders the date field as text, this test will fail, and the summary screen will probably need its date field to sort by value. That still needs a look in the control itself; the test is what holds it in place afterward.